The Trading client's source files carry many stale using directives. This file imports many namespaces it does not use, and others across the project import C1.Win.C1FlexGrid.Util, NDde.Client and similar namespaces they never touch. The noise hides each file's real dependencies and ties files to assemblies they may not need. The imports should list only what each file actually uses.

This file currently opens with a long block of imports. Among them are Trading.XTickServ, C1.Win.C1FlexGrid.Util, Trading.MBPSimulation.core, Announcement, CustomerCarePortal, Forwarding, GTL, GTLCosto, GTLMessage and NDde.Client. There are many more Trading.* namespaces too: Charts, FTP, Parser, Publisher, Replacer, Sender, SocketConnection, Sound, Display, CustomDataControl and SmartOnlineOrder. Quick_SMS and OneTouch_Exe are also imported. I believe none of these are referenced in the body, so I am pruning them. I keep the ones that are still needed: C1.Win.C1FlexGrid, Flip_Alert, GTLChat, CreditRequest, the Classic grid namespace and the DataTable alias. The same cleanup runs through sibling files in the namespace. There C1.Win.C1FlexGrid.Util, NDde.Client and assorted project namespaces go, while NDde.Server stays where it is used.

Conditional regions need care. The CACHED block around Memcached and the ENIT_ALERT/CombinedExe/EQT_FO block around Trading.AlertPro stay as they are. Removing an import used only inside a conditional section would break a build configuration I never compiled. Extension methods and attribute types can also hide a namespace's use. So the check is to build every defined configuration and confirm no new unresolved-name errors appear. There is no behaviour change to test.